When some ranking entries have a change_id that HenshinMaster does not know, those entries are skipped. The reported rank position then points at the wrong row, so the view highlights or scrolls to the wrong entry. The position should match the row where the current player actually appears in the built list.

Right now the loop walks Data.ranking with its index and adds a RankingItemData to result only when HenshinMaster has the player's change_id. When it meets the current player it sets rankPos to model.index, which is the position in the unfiltered array. Any skipped entry ahead of the player pushes that index past the real row number. Whatever uses rankPos to pick or scroll to a row in result then lands on the wrong one, and if the player is near the end it can even point past the last row.

The caller works with the filtered list, so I want rankPos to be the row in result. Since the player's item has just been appended, that row is result.Count - 1. I could count skipped entries and subtract them, but reading the list length is simpler and can't drift out of step. When the player isn't found, rankPos stays -1. The comment has to change to say what the value means now. I should probably check whether any caller compensated for the old offset. A test should put an entry with an unknown change_id before the player and check that rankPos equals the player's row in result.